When the carrier management saves energy carriers, it writes no pricing model, so the project's power carrier is never found. Heat pump and heating rod electricity then gets no price, and the project's energy costs come out too low. This happens even when the project's settings or its plants clearly use a carrier of type "Strom". The power carrier should still be found in that case, so that the heat pump's electricity is charged at that carrier's price and base price.

StromTraegerId today only looks in energy_project_settings joined to energy_carrier. It returns the smallest carrier id whose pricing_model equals PREISMODELL_STROM, or 0. Carriers created through the carrier management probably leave pricing_model empty. A project with only such carriers, or one whose power carrier is set only on a plant in Tab_Energieanlagen and not in its settings, therefore gets 0, and its heat pump electricity is probably left unpriced. I keep the existing query as the first choice so projects with a proper pricing model behave exactly as before. Only when it finds nothing do I fall back. I collect the carrier ids from the project settings and from the plants' ID_Carrier, merged with UNION and ordered ascending, and return the first one whose category from EnergietraegerRueckfall.Kategorie is Strom. That keeps the "smallest id" rule of the first query. Ids that are null or zero are skipped through the Ganz check. I could have written a default pricing model into the table instead, but that would leave older databases wrong, so I decide at read time.

A test should clear pricing_model and the project settings, point a plant at the "Strom" carrier, and check that the yearly energy cost includes the heat pump electricity at that carrier's price plus its base price.